The config-file picker in the settings dialog does not open in the program's folder, because its starting directory is set to the executable's full path rather than its folder. Also, the startup registry key stays open after the startup setting is saved. Both should be tidied up.

When "choose config file" is clicked, linkLabelChooseConfigFile_LinkClicked sets openFileDialog.InitialDirectory to Application.ExecutablePath. That is the path to the exe file itself, not a directory, so the dialog probably ignores it and falls back to some other location. Application.StartupPath is the folder that holds the executable, which is where the .cfg files are expected to live. Using it directly is simpler than trimming the file name off ExecutablePath by hand. The filter and the default extension stay as they are.

In the save path, rkStartup is opened to set or delete the "InnoRename" value and is never closed before this.Close(). I close it right after the if/else, so both branches release it. If OpenSubKey can return null here, that needs a look. The dialog is UI code, so a unit test can't easily check the initial directory. A related test uses Application.StartupPath to find a file shipped next to the executable.